Across the empincrtprim code, the session manager, message, and context locals are named differently in every file: mm_session_manager, s, argSession, oDbase, ISessionManagerTemp, and others. This makes the shared error-reporting and context code hard to read and compare. We want one consistent naming style, with no change in behaviour.

In this file, the error-reporting block pulls the ISessionManager out of HttpContext.Current.Session["SessionManager"] and asks it for the IMessage. It then calls AddMessage with severity "5". The locals are called mm_session_manager and mm_message. Sibling files use t, returnmessageObject, IContextTemp, objGV_MenuContext and so on for the same objects. Nothing is broken; the inconsistency just makes these near-identical blocks look different when they are not. I'm settling on the o-prefix Hungarian style the codebase already uses for things like oDlink and oCustomURL: oSessionManager, oMessage, oContext.

This is a pure rename. The cast, the call order, the argument list, the hard-coded "5", and the surrounding catch all stay exactly as they are. So a missing session entry or HttpContext still throws and is still swallowed. Comments that mention the old local names need updating too. In the file using the PLFloader alias, I'll switch to a plain using of Norvano.VW.RT.Web.Core. I still need to check that removing the PLFldms001 alias leaves nothing referencing it. Existing behaviour tests should pass unchanged; a build is the main check.